Two places in the grid's internal data source check whether an item passes a filter: collecting a field's values under a filter, and rebuilding the visible rows. Each writes out the same evaluator setup by hand. That duplication invites the two checks to drift apart. They should share a single definition of "fits the filter" while keeping today's behaviour.

Right now GetFieldValues and Refresh both copy the loop index into a local sourceIndex. Each then builds an ExpressionEvaluator whose field accessor calls GetValue(sourceIndex, field), and calls Fit(source[i]). A null filter counts as fitting everything. Refresh also short-circuits when isFilterActive is false, and afterwards lets owner.RaiseCustomRowFilter override the result. Nothing is wrong today. But the rule is stated twice, so a fix to one copy, such as how fields are read, can easily miss the other.

I'm moving that rule into a small private Fits(sourceIndex, filter). It keeps the null check and reads fields through GetValue, exactly as the grid does. Its parameter is already a per-call value, so the lambda captures the right index without the extra local copy. Refresh keeps its own !isFilterActive guard and the custom-row-filter hook outside the helper. Those belong only to visible-row computation, not to value collection, so I'm not folding them in. Behaviour should not change. Tests should confirm that the field values returned under a filter match the visible rows for that active filter, and that a null or inactive filter keeps everything.